In the scene builders that create bullets and missiles, the code adds the component and then looks it up again with GetComponent on the next lines. That second lookup is redundant and clutters the setup. The wanted outcome: the builders use the component they just added, and the objects are configured exactly as before.

Right now the bullet builder calls go.AddComponent<Bullet>() and discards the result. It creates the trigger BoxCollider, then fetches the same Bullet again through go.GetComponent<Bullet>() before setting isPlayer, damage and speed. The missile builder does the same with Missile before it sets isPlayer, missileRenderer and turnSpeed. AddComponent already returns the instance it attaches, so the second lookup does nothing useful. It also leaves a small risk: if a second component of that type ever ended up on the object, GetComponent could return a different one.

I'll keep the returned reference in b and m and drop the GetComponent calls. The collider sizes stay as they are, the tags stay as they are, and so does the lookup of the MeshRenderer for missileRenderer. Nothing changes in behaviour, so the existing tests that spawn bullets and missiles should pass as they are. The only thing worth checking is that the fields still end up set on the component attached to the object.